When a project is published with cropping, scaling or fitting to the viewer size, the hotspots in the published config do not line up with the published frames. Point hotspots and polygon hotspots keep the pixel positions of the source images, but the frames they sit on have been cropped and resized. The result is that a hotspot in the viewer appears in the wrong place and at the wrong size. Published hotspots, both offsets and polygon clips and points, should be expressed in the pixels of the frames that are actually published.

Today the publisher builds its config writer with a coordinate system of scale 1, 1 and a zero offset. The comment justifies this by saying that hotspot polygons stay in image coordinates. The writer then copies each point hotspot's X and Y straight into offsetX and offsetY. For a polygon it writes the stored bounds as the clip and writes the stored points unchanged. All of that is in source-image pixels. After a crop and a fit, those numbers no longer match the published frames.

The publisher already knows how the frames are drawn. I plan to draw the first frame once through an ImageDraw with the same scale, fit size, crop margins and fill colour that PublishImages uses. Measuring this way gives me the real FittedImageScale and ImageCropOffset, so I don't have to recompute the crop-and-fit arithmetic separately. That resizer gets passed into ConfigWriter as an optional argument, so any other caller that passes none keeps writing source pixels. The CoordinateSystem can then be built from the measured scale and offset rather than from identity.

Inside the writer, a point hotspot is converted with the hotspot's ConvertToOutputCoordinates. A polygon needs more care. Its points are stored relative to the bounds corner, so only the corner should take the crop offset, and the points should only take the scale; that is what the false argument selects. The bounds size probably needs scaling as well, since the expected clip width and height are halved, so I still need to check how that happens. The test should use 64x48 frames cropped to 32x24 and fitted to 16x12. It should pin down that a point at 40,32 lands at 12,10, and that the polygon gives clip 4,4,8,6 with relative points 0,0, 8,0 and 0,6.